The Android network helper creates a new Java-side object every time it looks up the local host name or checks Wi-Fi availability, and never releases it. Repeated calls keep piling up native references. Each query should free its object once the answer is read.

Right now both the host-name lookup and IsWiFiAvailable construct an AndroidJavaObject wrapping com.ixritia.dinofight.networkservices.NetworkHelper. Each makes one Call and then lets the C# wrapper fall out of scope. That wrapper holds a JNI global reference, which only goes away when the garbage collector finalizes it, and that can be much later. If these checks run often, for example polling Wi-Fi status, references build up and the JNI global reference table can fill. AndroidJavaObject implements IDisposable, so I want it disposed deterministically.

I'm wrapping each construction in a using block around the single Call. Try/finally with Dispose would do the same job, and caching one static instance would also work. But holding a Java object for the app's lifetime brings its own lifetime questions, and creation is cheap next to the clarity of scoped disposal. The return values are assigned inside the block to deviceInfo.DeviceName and a local, so nothing escapes after Dispose. Behaviour stays the same, and the "DinosaurFightClub" default and return paths are untouched. A test would call both methods many times and check that the results are unchanged.